Building the GPS tabs for the drive scene takes a long inline block. For each of the Home, Racing and PitStop states it creates an inactive tab object and wires up an animator, a state-changed reporter, a toggle-on animator behaviour, a toggle and a tab-state behaviour. The setup is hard to read next to the other drive-scene wiring. It should be a short one-line setup per tab, with each tab still wired exactly as it is now.

Right now the tabs array is filled by a multi-line lambda. It calls Inactive with state + "Tab" under root and adds an Animator. It adds a ToggleOnAnimatorBehaviour whose reporter is an AnimatorStateChangedReporterBehaviour on the same animator, with parameter "on" and state names "On" and "Off". Then it returns the item pairs "_state" and "_tab", where the tab is a TabStateBehaviour holding a Toggle and that animator control. The surrounding lines, for controls and DriveSceneUISetupBehaviour, are single expressions, and this block stands out. I'm folding it into a helper, Tab(root, name), which returns the TabStateBehaviour, so the Select becomes one line like the controls one. A helper rather than a local lambda lets other setups in this file build a tab the same way if they need one. That is probably worth a look, since similar toggle-tab wiring may exist elsewhere.

The helper has to repeat the same components, field names and string literals exactly, so the serialized objects stay identical. The object name must still be state + "Tab", passed in by the caller, and the tab must still be inactive. The Items call to GpsStateControllerBehaviour with "GpsTab" stays as it is. A test should check that each of the three tabs still gets its Toggle and animator control, and that the toggle-on behaviour's parameter and state names are unchanged.